The playback test suite has no coverage for the travel map or the back button, so regressions there go unnoticed.

Choosing a destination on the map should reveal the route piece by piece, move the "you are here" marker, and only then start the destination's arrival sequence. The current location must not be selectable. The back button should first close an open zoom-up and only on a second press take the scene's back hotspot. When that hotspot sits on the ignore-raycast layer, the button should stay faded and do nothing.

These behaviours need pinned-down tests.

The test class already builds scenes in code. It has `Level` to run setup under a given scene name, `Queue` and `Zoom` to make action queues and zoom-ups, and `Kit.Click`, `Host.Frame` and `Host.RunFor` to drive input and time. Nothing in it exercises `MapController`, `MapMouseDown` or `BackButton`. So the travel flow and the back-button priority rules are unprotected. Both are timing-heavy and easy to break when the queue or fade code changes. I want one shared fixture for the map and one for the back-button scene, with small tests on top.

The map fixture has to match what `MapController` expects from its fields. It needs three nodes `DockAQ`, `ShackAQ` and `WhaleAQ`, each carrying a `MapMouseDown` wired to the controller and to an arrival queue that opens a zoom-up named "Arrived at X". It also needs the three X markers. Each route is a list of `Sprite` pieces named "1" to "N", with 14, 9 and 8 pieces, all tinted grey at alpha 0 so that "revealed" is a plain alpha check. I am building this in code rather than loading a real scene so the test owns every object it asserts on, and so the piece count and order are explicit. The node positions and box colliders exist so `Kit.Click` can hit them.

For the travel test I start in "Scene08_Dock" and check `DockX` is active after a frame. Then I click Shack and sample at three points. After 2 seconds the first piece should be fading in while the last is still at 0, and no zoom-up should exist yet. After 6 more seconds every `DockToShack` piece should be visible, `ShackX` on and `DockX` off. One second later "Arrived at Shack" should be current. I accept alpha in a 0.5–0.55 band instead of an exact value, because the fade is time-stepped and I care about "visible", not an exact float. Checking that `DockToWhale` stays at 0 catches a controller that lights the wrong route.

The current-location case has a subtlety. The controller probably deactivates the node for where you already are, so `DockAQ` should be inactive and a click on it may never reach anything. That alone would prove little. So after the click I also call `SelectedPosition(DockAQ)` directly, to pin the controller's own guard rather than just the input path. After 10 seconds nothing may have opened, `DockX` is still on, and no piece of `DockToShack` or `DockToWhale` has moved.

The back-button fixture adds a `SkippableLockout`, a `Node` whose `m_backHotspot` is the map's `DockAQ`, a "Chest" zoom-up, and a button with a renderer and an "Unlit" material, so the fade can be read off `material.color.a`. The first back test opens the chest. It then checks that one back press closes it at once without starting travel (piece 14 stays at 0). A second press should go through the hotspot and, 9 seconds later, show "Arrived at Dock".

The second back test puts the hotspot on layer 2 before time runs. I expect the button to notice it has no usable target, so its alpha should be 0 after a second. A click then must neither open anything nor start the route. I still need to check that `BackButton` reads the hotspot's layer after setup rather than caching it at creation, or this test would be measuring the wrong moment. Every test also asserts `Host.Errors` is empty, so a silent exception inside a queue cannot pass as "nothing happened".